Nothing in the game drives the network layer or reports its connection state. Incoming server messages are never processed each frame, and UI or game code cannot tell whether we are connected or react when the connection comes up or drops. The root game object should pump networking every frame, expose whether we are connected, and announce connection changes to any listener.

Right now GameCenter's Awake stores the singleton, finds UIMng, creates the CameraMng and loads config. It has no Update, so nothing calls NetMsgMng.Update and queued network messages probably never get dispatched. NetMsgMng already exposes IsConnected and an OnConnectStateChange event. However, other systems reach everything through GameCenter's static fields, so making them depend on the net layer directly would break that pattern. I'll add an Update that pumps NetMsgMng, an instance IsConnected property that forwards to it, and a static event on GameCenter that re-raises the net event through a static handler.

I unsubscribe before subscribing in Awake. If Awake runs again, for example when a second instance gets created, the handler stays registered only once. The forwarder null-checks the event so firing it with no listeners is harmless. A test should confirm that a state change in NetMsgMng reaches GameCenter listeners exactly once with the right boolean.